On the Manage page, when I rename a tag or change its colour and press Enter, nothing is saved. After I leave and reopen the page, the old name and colour are back. Edited tag names and colours should be kept when I confirm them.

In ManageMetaPage, the handlers that run when a tag's name or colour is confirmed look for the tag whose stored value equals the entry's text (entry.Text == tag.Color, or == child.Title). After an edit, the text is the new value, so it no longer matches the stored one and nothing is saved. The only case that does match is an unchanged value, which just gets trimmed. Comparing by text can also pick the wrong tag when two tags share a title. The title handler also only walks AllowedChildren, so a top-level tag's own name is never found.

I plan to match on entry.BindingContext == tag instead, and to prepend the parent tag to each child list so that both levels are searched. The test should type new values into a couple of name entries and one colour entry, close the app, reopen Manage, and check that the new names and the colour are shown.